Under Mono, asking the PACS info service for a viewer link through the client's task-based call fails, because Mono's WCF has no task-based operations. The only existing test of link lookup covers the failure path, where the lookup returns an empty link and logs an exception. We need both the plain call and the awaitable call to return the viewer link the service answers with, and tests that prove this against a running service.

Today PacsServiceClient.GetResultInfoAsync passes straight through to base.Channel.GetResultInfoAsync. That relies on task-based operation support in the WCF runtime, and Mono's WCF does not provide it, so the awaitable form of the call fails there. The synchronous GetResultInfo is fine. Rather than build an async path by hand on the channel, for example with Begin/End calls, I'll have the task form run the existing synchronous GetResultInfo through Task.Run. It then uses the same wire path as the sync call and behaves the same on every runtime. The trade-off is that the call now occupies a pool thread while it blocks. That is acceptable for a one-off link lookup. I'll leave a comment at that spot explaining why.

The existing test only checks the error case, where GetLinkView gets an unreachable port and returns "". I'll add a test that hosts the service in-process through PacsService.PacsService.Start on a free port. It calls HL7Processor.GetLinkView and asserts the exact viewer URL built from the given address, port and accession number. A second test drives PacsServiceClient directly, using WSHttpBinding with SecurityMode.None against the /PacsService/GetLink endpoint. It awaits GetResultInfoAsync with a JSON payload and checks that the returned link carries the address, port and accession number from that payload. Both tests close the host in a finally block so the port is released even when an assertion fails. The test host itself probably still needs a look to be sure it exists and exposes that endpoint.